In the launcher's switch check, the local holding the found UI object is named `a`. The name says nothing about what it is, so the check is hard to read at a glance. The wanted outcome is a descriptive name with unchanged behaviour. It is part of a wider cleanup of cryptic short names across the menu scripts.

`CanSwitch` finds the `UI` instance with `FindObjectOfType`. It checks whether a `PopUpScript` exists and whether the menu click or next-page sounds are playing. It returns false if any of these holds, and `inAnim` counts as one of them. The `UI` result sits in a variable called `a`, which tells a reader nothing. The other two conditions already have meaningful names, `popUpActive` and `isSFXLevelPlaying`. I'll rename `a` to `ui`, which matches its type, and update its one use in the return expression. That is all that changes here.

I'm not restructuring the method or caching the lookup. This is a readability pass with the same kind of renames in the sibling scripts, and it should not change logic. A null `UI` would still throw exactly as before, and I leave that alone. Since the rename is local, nothing outside the method needs updating. No new test is needed; the existing behaviour of `CanSwitch` is what must stay pinned.